Linear trendlines are not exported correctly to Excel. The switch over trendline types has no Linear case, so the wrong type byte can be written, and the order written for a linear trendline is not 1. Linear trendlines should be written as order-1 polynomials and read back as Linear.

The writer switches on trendline.Type and writes a type byte: Polynomial maps to 0, and the other types map to other values, with 4 among them. Linear has no case, so it falls through with whatever the default path does. Right after the switch, trendline.Order is written as is. In the record format a linear trendline is a polynomial of order 1. I want to give Linear a case that writes 0 alongside Polynomial, and force the order byte to 1 for Linear. A Linear trendline's Order probably carries no meaning, so I won't rely on it.

On the read side, type 0 comes back as Polynomial. After reading the order byte, I'll map Polynomial with order below 2 back to Linear so a round trip keeps the type. Using "< 2" also catches order 0. A test should round-trip Linear and Polynomial with order 2 and check that type and order are kept.